On the server, several invoicing members of Fakturace still throw NotSupportedException. The invoice-drafting form (the Připravit step and confirming with a breakdown), importing from a valorization survey protocol, and choosing an invoice when a control database is configured all fail when they reach the server. These members need to work against the database. They are VratZjistovakyProVariantu, NahrajRozpisFaktury, VratValorizacniZjistovaky and ExistujeFakturaVKontrolniDB. The results must use the table names the callers already read. The class summary should stop listing these members among those the server does not support.

In the Fakturace part that groups unsupported members, every body in the "na serveru nejsou" region is a one-liner that throws NeniNaServeru with the member name. The class summary explains why: for the invoice drafts from survey protocols, the breakdown by summary-budget items, the valorization protocol items and the control database, it says the tree shows neither the data nor the rule. That reasoning no longer holds. The database carries procedures for the first three, usp_VratZjistovakyProVariantu, usp_NahrajRozpisFaktury and usp_VratValorizacniZjistovaky. The same pattern is already used for modulRealizace.VratTabulkuHromadneVytvSpolecnychZP. frmTvorbaFaktur and the valorization import call these members and currently crash.

I'll follow the existing server pattern. Tabulky.VratStoredParams fetches the parameter array, I fill it positionally in the order of the interface arguments, and I call ProvedProceduruVracejiciData, or ProvedProceduru for the rozpis, which returns nothing. The variant goes in as ((IRstrom)varianta).KodVety. The client reads tables by name, and a procedure result comes back as Table, Table1 and so on. So a small private PojmenujTabulky helper renames them. For the drafts the names are faktury_navrh, polozky_navrh, z_zjist_prot, subdodavky_navrh and c_partneri. For valorization they are faktury_navrh and polozky_navrh. The helper indexes ds.Tables[i] directly. If a procedure returns fewer result sets than the list expects, that is a mismatch with the procedure, and I'd rather it fail loudly than hand back unnamed tables.

ExistujeFakturaVKontrolniDB has no procedure. I'll locate the control database the same way KopirujDoKontrolniDB does, through g_param.kontrolni_db read via modulAspeSpravce.VratHodnotyZGparam. If the value isn't an int, no control DB is configured, so the answer is false. I resolve the database name with modulAspeServer.Database. The copy only works on the same SQL Server, so I compare SQLServer(kontrolni) with the company's server, trimmed and upper-cased. If the name is empty or the servers differ, the answer is false. Otherwise a count over [kontrolniDB].dbo.f_faktury where kod = @kod answers the question. The lookup uses the invoice's own KodVety, because the VELNEVIO copy keeps codes unchanged; usp_VratStavbySeStejnymIDVJineDB relies on that. The database name goes in brackets because it can't be a parameter. The code is passed as a parameter.

I'm not touching VratUrovenPro763 or UlozFakturaciPoImportu. Their data still isn't visible, so they stay in the unsupported region, and the summary shrinks to name only those two in that category. The new members go into their own region, so what remains in "na serveru nejsou" is truly unsupported. The other Jadro partial's summary about VELNEVIO members is being revised separately. It should stay consistent: VelnevioInvoicesData now has a body, and five members remain unsupported, with LORRATIX mentioned apart.

For tests, the existing CisloACenaFaktury_CtouDatabazi already sets up a manager whose SQL Server can't be reached, then asserts ErrorID.NepripojenoKSQLDB. I'll pull that setup into a BezSqlServeru helper that takes an action on new Fakturace(5). A new test then calls each of the four members and expects the same AspeException ID, not NotSupportedException. That pins down that they actually go to the database. A client-side IVarianta proxy from Client.Server<IVarianta> serves as the variant argument.

One thing to watch is ExistujeFakturaVKontrolniDB in that test. It reads g_param first, which already needs the connection, so it should raise the connection error before any server comparison. That also means the test never reaches the count query. The query's exact behaviour against a real control database still needs checking by hand.